Disposing a desktop wrapper built over an ISExcel object can release the same COM object twice, because both the class and its base keep it and release it. Disposing should release exactly what was taken, so the object doesn't detach early or fail.

The constructor stores impl in m_Impl. The base class keeps that same impl too. This constructor's comment says it takes ownership and that Dispose calls ReleaseComObject. If both this class and the base release on Dispose, the one RCW is released twice for a single reference from the caller. That leaves it detached, and later use, or the second release, probably fails. The same pattern appears in Program, Server, Calendar, Hyperlink and the other wrappers, so they all need the same treatment.

I could drop one release, but each layer's Dispose would then depend on the other's. Instead I give this layer its own reference. I get the IUnknown, obtain a typed object through GetTypedObjectForIUnknown, which bumps the RCW count, and then release the raw pointer. Null and non-COM impls, such as managed fakes, skip this step. A test should build a wrapper over a COM object, dispose it, and check that neither release throws. It should also check that the RCW count ends where the caller's handoff left it.